The event handlers in the query custom controls use generated parameter names such as arg1, arg2 and obj. They should be renamed to names that say what each value is, so the handlers read clearly and match one another across the controls.

In this conditional-order query control, GroupControl_AccountsGroupChanged takes (MultiDataGroupType arg1, BrokerAccount arg2) and passes them straight to _qryCondOrderControl.SetGroupType. AccountControl_SelectorChanged takes a MultiAccountsControl named obj. It reads obj.SelectedGroup to refresh _groupControl.UpdateItems (passing null as the second argument), then reads SelectedGroup and SelectedAccount again for ChangeAccount. These names say nothing about what the values are. The same handlers appear in the sibling trade, stop-order and other query controls, so I am renaming them the same way everywhere: groupType, account and accountControl.

This is a pure rename with no behaviour change. The call order stays the same, and so does the null passed to UpdateItems. The handlers are wired to events by method name, not by parameter name, so subscriptions should be unaffected. No new test is needed. It is enough that the project builds and the existing account and group switching still works.